When a defending fleet with marine assault modules wins a battle, it comes out holding fewer troops than it should. Its army does not stay at the fleet's maximum capacity, so the surviving marines are lost for no reason. A winning defender should keep its full complement.

In the battle view, troops go back to the defending ships by looping over defendingShips. Each ship takes another marine while its ArmySize is below the MarineAssaultModule's NumberOfItemsInstalled. That value counts installed modules, not how many troops each module holds. A ship with one module can therefore take back only one marine, even though the fleet's capacity from getMaxArmy is probably based on module effectiveness. The rest of defendingArmySize is stranded, and the army shrinks. The fix is to compare against the module's Effectiveness, casting the hull equipment entry to EquipmentGeneric, so that the per-ship cap matches what the module really holds.

The test builds two Human battleships and gives only the first one a single marine module. It fills the army to getMaxArmy and fights a lone Horde scout. It then checks that the defenders won and that army.Size still equals getMaxArmy. A single module is the case where the count and the capacity differ most clearly.